On the home screen, when a user opens the security settings popup for a password-protectable device and then performs a read or write, the security popup closes and does not return once the result appears. The user has to reopen it from the list. The popup should come back after each read or write result, so the user can keep working on the device's security settings.

Right now the handler for the security button checks that GetDevice returns a PasswordProtectableDevice. It then calls ShowPopup with a new SecuritySettingsViewModel that no one keeps. That popup has no way to ask to be shown again. Probably the read or write result is shown as its own modal popup and replaces it. I will add an event on SecuritySettingsViewModel, RequestToShowAgain, which the view model raises after it shows a result. That part lives in another file and still needs checking. Here I keep the view model in a local, subscribe to the event, and re-show the same instance through modalPopupService.ShowModalPopup(this, securitySettings). Reusing the same instance keeps whatever state the user entered. Building a fresh one would lose it. I also update the header comment to mention that the popup comes back.

Separately, the delete confirmation currently passes null as its cancel callback. I will pass an empty action instead. Probably the interaction service now expects a non-null callback, but that should be confirmed. A test should check that raising RequestToShowAgain shows the same view model again through the modal service.